Several job test classes each carry their own copy of a reflection helper that assigns a field the scene would normally assign, and the copies behave differently. Some find base-class or public fields and report a clear error; others fail on those cases. Every test should use one consistent helper.

In this test file, SetField only looks up non-public instance fields on the exact runtime type. If the field is missing or declared on a base class, GetField returns null and the call fails with a null reference instead of a clear message. The other test classes have their own variants. One walks BaseType and throws MissingFieldException, another uses DeclaredOnly, and one test defines a local Set function. Because these copies have drifted apart, the same call can work in one test and fail in another.

I'm putting a single internal SetField in the shared TestFrames helpers. It walks the type hierarchy with Instance, NonPublic, Public and DeclaredOnly, and it throws MissingFieldException when no type declares the field. Each test class then drops its private copy and pulls the helper in with using static Game.Tests.TestFrames. The local Set function calls become SetField too. Walking the hierarchy myself with DeclaredOnly is needed because a plain GetField call does not return private fields declared on a base class. The existing tests that set fields should still pass unchanged.